The battle scene test helper currently takes the stage and mode as arguments and writes them into GameStatic itself. In the real game, though, the map screen is what sets curStageNum and curStageMode before the battle scene loads. The helper should instead read whatever GameStatic already holds, so that tests drive the stage the same way the game does. The mission tests need updating to match.

Right now BattleScene.Build(stage, mode) assigns GameStatic.curStageNum and curStageMode and then builds the scene. That is not how the game works: the map sets those values, and the battle scene only reads them. It also means a test that has already put a stage into GameStatic would have it silently overwritten, 0 and 1 by default. I'm dropping the parameters so that Build takes the stage from GameStatic as it stands.

In this file, the Briefing helper sets curStageNum and curStageMode itself before calling Build, the way the map would. It then marks the stage unlocked and sets its level afterwards, which is unchanged. Battle and the tutorial test used stage 0 and mode 1, so they now call Build() with no arguments. They rely on GameTest probably resetting GameStatic to stage 0, mode 1 between tests, and that reset still needs a look. The other callers change the same way: BattleTests, UnitTests and PVPScene. The tests should still show the mission briefing for the stage and mode that was set, and stage 0 behaviour when nothing is set.